Code working with enums has to cast a typed value to Enum to get its description, and has to cast an untyped result back when reading an enum from text. Typed helpers are wanted for both: a description from a typed value, and a typed value from its description, name or number, failing clearly when the text matches none.

Today EnumHelper in WK has GetDescricao(Enum) and a non-generic GetValor(Type, string). The `??` fallback I plan suggests the latter gives null when the text matches nothing, but I should confirm that. Every caller must convert: box to Enum on the way in, cast the object back on the way out. I will add a generic GetDescricao<T> that forwards through (Enum)(object). The cast makes the inner call pick the non-generic overload, so it does not recurse. I will also add a generic GetValor<T> that tries the existing lookup first and then falls back to Enum.Parse with the text trimmed and case ignored. That way an unknown text throws instead of quietly giving a default.

The constraint is only `struct`, so a non-enum struct fails at the cast at run time. Null text becomes empty and also throws. Enum.Parse accepts any number, even one the enum does not define. Adding a generic overload next to .Select(GetDescricao) over Enum values may change how that method group resolves, which still needs a look. Tests should cover description, name in any case, padded text, a number, and that an unknown text throws.